The branch cash transfer form's code is hard to read. It has a separate one-line handler for each field's Enter and Leave event that only changes the field's highlight colour. It also has about a dozen empty handlers for selection, date, text and click events. Please collapse this boilerplate so the code is short and matches the tidier style other forms are moving to. Behaviour must not change: the same fields highlight on Enter, the same fields un-highlight on Leave, and the other events still do nothing.

Today the form wires focus colouring one control at a time. CboBranch, CboNode, TxtAmount and TxtRemarks each have their own Enter handler, and each calls BackColorSk(sender, 1). Nine controls have their own Leave handler calling BackColorSk(sender, 0): CboBranch, CboCashCounter, CboNode, CboTranType, CmbParty, TxtAmount, TxtRemarks, TxtTotal and cboProject. After those come a run of empty handlers. They cover SelectedIndexChanged on four combos, ValueChanged on the three date pickers, and TextChanged on TxtAmount and TxtRemarks. They also cover Click on Label4, Label12 and cmdMaster. None of this is wrong, but it is around sixty lines with almost no content, and the shape of the form is hard to see.

Every colour handler already passes sender through rather than naming its own control. That means one method can serve all of them through a single Handles clause listing every event. I'll make one Enter handler for the four Enter events and one Leave handler for the nine Leave events. The asymmetry stays exactly as it is. Five controls un-highlight on Leave without a matching Enter highlight: CboCashCounter, CboTranType, CmbParty, TxtTotal and cboProject. Adding Enter for them would be a visible change, and this task is meant to change nothing visible. If that gap is unintended, it is a separate decision.

The code itself suggests a simpler option for the empty handlers: delete them outright. Nothing would run differently. I'd still rather fold them into one empty method whose Handles clause names every event, with a short comment saying they are joined and have nothing to do. That is the same treatment the report form and the barcode print form are getting. It keeps a single visible record of which events were hooked, and it makes the forms read alike. Whether cmdMaster's click ought to do something is a real question, but answering it belongs elsewhere. Here it keeps doing exactly what it does now.

A few things need checking before I commit to names. The partial class spans the designer file, and probably other parts too. So Field_Enter, Field_Leave and NoAction must not already exist anywhere in the class, and no other handler in the class may already claim these same events. A second handler on an event would make it run twice, which for BackColorSk is harmless but still untidy. The key handling above this block (the method ending in e.Handled = True) must stay untouched. Every control named in the new Handles clauses has to be declared WithEvents, which it already must be for the current clauses to compile. Event signatures all match (Object, EventArgs), so one method per group is legal.

Nothing else in the project should need changing because of this form. No other code should call these handlers by name, since they are private and only wired through Handles. A quick search for CboBranch_Enter, TxtAmount_Leave and similar names would still confirm it.

For testing, the build must compile cleanly first. Then I open the form and tab through the fields. The four Enter-wired fields should take the highlight colour on entry. All nine Leave-wired fields should return to normal on exit. The five fields without an Enter handler should behave as they do now. Changing combo selections and dates, typing in the amount and remarks boxes, and clicking Label4, Label12 and cmdMaster should all still do nothing and raise no errors.